When a captain is dismissed at the naval academy, the selection falls back onto that same captain instead of the next one in the list. The panel keeps showing a captain who is gone. After a dismissal, the next remaining captain should be selected and displayed, or nothing if none remain.

Today, when the server replies with exactly "1", the dismiss handler calls Destroy on the selected captain's game object. It then checks whether the captains scroll view content container still has children and selects child 0. Destroy is deferred to the end of the frame. So the dismissed captain is still a child at that point, and when it was first in the list it gets picked again. The old comment even admits it can be reselected.

The simplest fix is to detach the captain with transform.SetParent(null) before calling Destroy. The child count and GetChild(0) then only see the remaining captains. An empty list correctly skips the reselect branch. DestroyImmediate would also work, but it is discouraged at runtime. Skipping the entry by index would be fragile.

A test should dismiss the first of two captains and check that the second is selected. It should also dismiss the only captain and check that nothing is reselected.